When the fitting view model picks up a process runner whose work has already finished, completion is never handled. The progress bar stays at its current value instead of going to 100 on success or 0 on failure, OnProcessComplete is never raised, and the long-task cursor is not restored. Completion needs to run exactly once, whether the runner finishes after the view model starts watching it or had already finished before.

Right now, teardown happens only inside ProcessStatus_ValueChanged. When a status change shows the process is done, it dispatches a lambda through BeginInvoke. That lambda unsubscribes from ProgressPercent.AnyValueChanged and Status.SideValueChanged, nulls ProcessRunner, sets Progress.Value to 100 or 0 depending on Succeeded, calls OnProcessComplete, and restores the LongTask cursor. The setup path near line 180 only copies ProgressPercent.Binaural into Progress. If the runner is already complete at that moment, no further status change arrives, the lambda never runs, and the UI stays stuck in its busy state.

I'll move the lambda's body into a private method, CompleteProcessRunner, so both paths share it. ProcessStatus_ValueChanged dispatches it as before. The setup path checks IsComplete after syncing progress and dispatches the same method. I'm dispatching instead of calling directly so the teardown follows the same BeginInvoke route as the event-driven case and runs after the surrounding try/finally has unwound. The existing ProcessRunner != null guard keeps the method idempotent, so a status event racing with the setup check still completes only once. I still need to confirm that IsComplete reflects the same "all sides finished" condition the status handler uses, and that Succeeded is meaningful at that point.

Tests should attach an already-finished runner and check three things: Progress ends at 100 on success and 0 on failure, OnProcessComplete fires exactly once, and the cursor is restored. A second case should finish the runner during setup and confirm completion is not run twice.